The tutorial step that waits for the player's turn to settle tests the selected unit against the old idle mode. After the unit-mode rework that state is no longer the one a free-to-move unit is in, so the step never completes as intended.

Right now both checks in this class apply the same three conditions: it is round play, the current player is this player, and either no unit is selected or the selected unit's GetMode() is Unit.Modes.IDLE. One check sets m_bDone and the other returns true. Across the project, the selected unit's "ready to take a move or action" state is being consolidated into Unit.Modes.MOVING. The input handling and the move-after-attack tutorial checks test MOVING where they used to test IDLE, NONE, NORMAL or FLYOUT. Left alone, this step would wait on a mode that no longer marks that state.

I am switching only the mode in both places, so the update path and the query path stay identical. The null-selection branch and the player/round-play guards stay as they are. A test should pin down three cases: the step completes with no selection, it completes with a selected unit in MOVING, and it stays pending while the unit is in TARGET_SELECT or any other non-MOVING mode.